DoCreate, the step that creates the AMTANGEE database, wraps its whole body in an outer try/catch whose catch only rethrows. The wrapper adds nothing, pushes every line one level deeper, and makes the method's real error handling harder to read and review. The inner handlers are the ones that actually matter: the create call, the connection reopen retries, the database open and the license import. Flatten the method so only those handlers remain. The method's behaviour, return values, logging and progress reporting must stay exactly as they are now.

Right now DoCreate puts everything inside one big try block. That includes setting MainTaskRunning, the progress bar setup, the 5 second sleep, closing the open connection, picking server and credentials, creating the database, reopening the connection, creating the optional user, writing the registry key and ini, opening the database and importing the license. The catch at the end is a bare catch (Exception) followed by throw;. It logs nothing, resets no task state and raises no event, so any exception that gets out of the inner code leaves the method the same way it would with no wrapper at all. The wrapper has no effect on behaviour.

The problem is readability. Every statement sits an extra level deep, and a reader sees a try at the top and has to scroll to the bottom to learn that it does nothing. The method already has its own targeted handlers. A failed DB.Create logs, clears MainTaskRunning, fires MainTaskFinished with false and returns -1. The reopen loop gives six Open attempts, sleeps 5 seconds after each failure except the last, and on the last failure shows an error box and returns -1. DB.Open follows the same -1 pattern, and the license import has its own try/catch. The outer try hides that structure.

I am removing the outer try/catch and moving the body out one level. I considered making the outer catch useful instead, for example by logging, setting MainTaskRunning to false and firing MainTaskFinished with false. That would change what callers see for exceptions that now propagate, such as one from ToolBox.CreateDatabaseUserSqlAuth or from SetRegistryKey or SetDefaultIni if they ever throw, and I want this to be a pure restructuring. If catch-all handling is wanted, it should be its own decision.

The order of statements stays exactly the same. updatePath is still computed before the sleep. The connection is still closed only if it exists and is open, and reopened only if it exists and is not open. winAuth is still false whenever the wizard installs its own server, and in that case the credentials are still sa and SaPassword. The progress calls keep their current arguments, including the mix of null-conditional and direct Invoke. Every early return of -1 and the final return 0 stay where they are. Moving statements out of a try block does not change how local variables are scoped, because server, database, username, password and winAuth were already declared at the outer level of the try body, and they remain in scope for SetDefaultIni and DB.Open. The mixed tab and space indentation carries over. I will not clean it up here, so the change stays easy to review.

No other file needs to change. Callers see the same signature and the same results. Exceptions that escape now leave directly instead of passing through a rethrow, and the stack trace is the same in both cases.

The tests should pin down the method's observable contract, so that the restructuring provably changes nothing. A failing DB.Create should return -1, leave MainTaskRunning false and fire MainTaskFinished with false. A connection that never reopens should return -1 after the last attempt. A failing DB.Open should return -1. A successful run should return 0 with MainTaskComplete true. An exception thrown from the user-creation step should still propagate out of DoCreate unchanged.